Several block operations in the DWG element layer misbehave. Setting a block's insertion point is sometimes skipped because it is compared with a stale cached value. Moving entities into a block definition fails. Importing a block by name throws when the source file lacks that name, even though the code should then import the whole file. New attribute definitions get no default text or height. Writing a block out to a file swallows errors without logging them. Some paths dispose databases they don't own, leak ones they do, or abort transactions mid-operation. All of these should work reliably.

I start with the `EinfügePunkt` setter. It returns early when `value == _einfügePunkt`, but the getter always reads through `GibEinfügePunkt(ObjektID)`. If the entity moves by some other route, the cache goes stale. A write of the "old" point then gets skipped even though the database differs. So I'll compare against `GibEinfügePunkt(ObjektID)`, the same source the getter uses, and keep updating `_einfügePunkt` afterwards. The block-record check around line 225 calls `IstBlock(dbObject)`. It looks like it should be asking whether the object is a block table record, so I'll switch it to `IstBlockTableRecord`. That helper's exact semantics still deserve a quick look.

The method that moves entities into a block record is plainly broken. It erases the entity, commits the transaction inside the loop, and then appends the erased entity, which is still owned by its original space, to `blkTblRec`. Committing inside a loop also leaves later iterations with no live transaction. Using `Wblock`/`Insert` here would change what the method does. The smaller, correct fix is to clone the entity, append the clone, register it with `tr.AddNewlyCreatedDBObject`, and then erase the original. The single commit further down handles the rest. One consequence: the new entity gets a new ObjectId, and callers holding the old id would need to know that.

Next, database lifetimes. Both `Wblock` paths create a `Database` that nobody disposes, so I'll wrap each in `using`. In the block-insert path it's the reverse: `space.Database` sits inside a `using`, which disposes the database the space belongs to. That is the working drawing, not something we own. I'll keep the reference but drop the `using`. In the same spirit, the `catch` near line 1002 calls `tr.Abort()` and then falls through to more work and `goto stelleab`. It's only logging a per-item failure, so aborting the shared transaction there is wrong and I'll remove it. The outer handling still owns the transaction's fate. The file-export catch currently drops the `Teigha.Runtime.Exception` silently. I'll bind it and log it through `Logbuch.Fehler.Info` before aborting.

For import, the comment says that if the file contains a record with the block's name, only that record is cloned, and otherwise the whole file is imported. But `sourceBt[blockName]` throws when the name is missing, so the fallback never runs. Guarding with `sourceBt.Has(blockName)` and otherwise using `ObjectId.Null` makes the code match the comment. I should confirm the code below really branches on `ObjectId.Null`.

For attributes, the `AttributeDefinition` initializer already has `grundEinstellung` and `texthoehe` available but never assigns `TextString` or `Height`. I'll set both. In the attribute-reading method, the block reference is opened `ForWrite` even though it is only read. That needlessly requires write access and can fail on locked layers, so I'll open it `ForRead` and check `IsReadEnabled`. `SetzeXrecordExportiertAttributeDefinitionen` reads `ad.TextString` from objects returned by `GibAttributDefinitionen`. Those objects are probably only valid inside an open transaction. I'll wrap the body in a transaction on the working database and commit at the end. It's worth checking that `GibAttributDefinitionen` behaves correctly when nested under an outer transaction.

Tests should cover these cases:
- Setting the insertion point after an external move actually writes.
- Moving entities into a block leaves the block record holding the copies and the originals erased.
- Importing from a file without the named block succeeds via the whole-file path.
- New attribute definitions carry the default text and height.
- Exporting attribute definitions records the current text values without throwing.